When a test runs an action through CloseModals, every modal form the helper meets is closed, but none of them is ever disposed. Those forms and their handles stay alive for the rest of the test run and can leak into later tests. Each modal it handles should be released once the action finishes.

Today CloseModals starts a 50 ms Timer. On each tick it walks Application.OpenForms, and for each modal form it records a key made from the title and the hash code, calls onModal the first time it meets that form, and calls f.Close(). The Finally block stops and disposes the timer and nothing else. Closing a form shown with ShowDialog only hides it. Disposal is left to the caller, and here the caller is the code under test, which often just drops the reference. So the forms stay alive.

My plan is to keep a list of the Form objects alongside the titles, adding each one when it is first recorded, and dispose them all in Finally after the timer is stopped. I don't dispose inside the tick, because the form's ShowDialog may still be unwinding, and the code under test or onModal may still touch the form. Some forms, like the Ok/Sair dialogs, already dispose themselves. Calling Dispose again on those should be harmless. A test should check that after CloseModals returns, the forms passed to onModal report IsDisposed, and that the titles it returns are unchanged.